The service's Swagger example providers no longer match the contracts, and the EAV service probably does not build. Many examples set status fields to enum values that the contracts do not seem to define any more. Some providers declare IExamplesProvider<T> but never supply an example. The nested examples are split across files under differently declared outer classes. I want every example provider to build again and to produce a sensible sample for its type. Request and response samples should stay consistent, so the API documentation renders correctly for the Telekonsil, Vernetzung and related endpoints.

In this file, SendeTelekonsilContainerExample is a partial class that claims IExamplesProvider<SendeTelekonsilContainer> but has no GetExamples body. As far as I can tell, no other part supplies one. The result examples in the file set Status to ResultatStatus.Verarbeitet and UebermittlungsStatus to UebermittlungsStatus.Erfolgreich. One container uses TelekonsilTyp.Neu, and the metadata entry uses BearbeitungsstatusTelekonsil.Angelegt. Other example files name yet other members: Success, SUCCESS, ONLINE_SENT, Ok/Erfolg, Gestartet and In_Bearbeitung. That mix suggests the enums changed under the examples, and the examples were each written against a different guess. In the contracts I expect to find OK for both status enums, Adressiert for TelekonsilTyp and Beauftragt for the processing status, but I should confirm each one before relying on it.

I could put the old member names back into the contracts. The contracts describe the real interface, though, and the examples are only documentation, so I adapt the examples to the contracts. I use the same OK/OK pair everywhere, which keeps the result samples uniform. For the send container I copy the values of the neighbouring container example: AbsenderBsnr "529998400", Lanr "999727300", SharedExamples.SoftwareInformation, Testuebermittlung true and a single TelekonsilEmpfaenger with Lanr "999728401". Every sample then describes the same test practice.

Outside this file, the outer Examples class is declared as plain "public class" in several files. It has to be partial everywhere, or the pieces cannot combine. I also need to supply the missing GetExamples for the Arztbriefe and Medikationsinformation results. The Telekonsile result still sets properties like Antragsdaten, Marktteilnehmer and Zeitstempel that don't belong to it; it should return Telekonsile entries instead. Certificate examples need SperrstatusTyp and ZertifikatsTyp values that actually exist, and PatientGeschlecht must use the contract's member. I should also search the rest of the project for other stale enum references.

Edge cases are minor. TelekonsilTyp barely matters here because Testuebermittlung is true, and identifiers built from Guid.NewGuid differ on every call, which is intended. A useful test would build the project and find every IExamplesProvider<T> in the assembly by reflection. It would instantiate each one and check that GetExamples returns a non-null value without throwing. It should also check that the generated Swagger document contains these examples.